Across the data layer, local variables called `session` hold things that have nothing to do with a session: connection strings in the credential-masking helpers, command objects returned by the provider, and raw scalar values read from wrappers. Anyone reading or maintaining this code is misled about what each variable holds. The locals should be named for what they actually contain. Behaviour, messages and masking output must stay exactly as they are.

In the connection-string helpers, the method that takes a connection string and `SecureConnectionStringByName` both run two `Regex.Replace` passes. The first masks user/uid, the second masks password/pwd, and each pass stops the value before the next semicolon. Both store the intermediate string in a local called `session`, which suggests some session object when it is just a connection string. The same unclear name shows up elsewhere for `Command` results from `_Provider` and for the `Object` returned by `GetValue` in the `GetUInt`/`GetUInt64` helpers. I am renaming these together so the data layer reads consistently. In the first helper the parameter is already `connString`, so the intermediate result becomes `masked`. In the by-name helper, the value fetched from `GetConnectionString` becomes `connString` and is reassigned in place. The command factories use `command` and the numeric getters use `value`.

This is a pure rename. I am not merging the two masking helpers, even though they duplicate the same regexes, because that would change structure beyond the goal. The patterns, the `IgnoreCase` option, the replacement text, the Spanish exception messages and the DBNull-to-0 handling all stay untouched. A test should confirm that masking "uid=sa;pwd=x" still yields "user=XXXXX;password=XXXXX". It should also confirm that a null provider command still throws ArgumentException naming the command, and that DBNull still maps to 0.